In the preferences screen, the location's log book statements and its W/O and R/O rates all sit on one combined "Rates & Log Book" tab. These are unrelated settings. The rates are billing data, and a user sent to set them up has to find them next to return-to-service statements. The log book statements should get a tab of their own named "Log Book". The W/O and R/O rates should get a separate "Billing Info" tab. Both lists should keep loading, filtering and saving exactly as they do now.

Right now LoadLogBookTab builds a TabPage titled "Rates & Log Book" and fills it with a docked, auto-scrolling FlowLayoutPanel. It puts prefs_LBStatements into that panel and adds the page to tabControl1. Both the page and the panel are kept in fields, tbRates_LogBook and pnlRates_LogBook. LoadWORORates then adds prefs_WORates and prefs_RORates to that same pnlRates_LogBook. So the rates only appear if LoadLogBookTab has already run. That is a hidden ordering dependency, and it is also why the two concerns share a page.

The fix is to give each concern its own tab. I could copy the tab-building lines into LoadWORORates with a second pair of fields. That would duplicate the same six lines and keep fields that nothing needs after construction. Instead I'll add a small helper, NewListsTab, that takes a caption and does the work. It creates a TabPage, puts a filled, auto-scrolling FlowLayoutPanel on it, appends the page to tabControl1 and returns the panel. Each loader then adds its lists to the panel it gets back. tbRates_LogBook and pnlRates_LogBook go away entirely, which also removes the coupling between the two loaders. I still need to check that nothing else in the class refers to those two fields.

The helper appends, so the order of the new tabs follows the order in which the two loaders are called. I won't touch that call order here. I just note that "Log Book" comes before "Billing Info" only if LoadLogBookTab still runs first. Nothing breaks if the order differs; only the tab order changes. The Initialize calls stay the same. That covers the statements' table, columns and captions, and the rates' Set_Extra_Filter on is_ro with their Initialize. So what gets loaded and written should be unchanged.

The header comment of the file describes the tabs, so it should now say there is a "Log Book" tab for the statements and a "Billing Info" tab for the rates. The doc comment on LoadLogBookTab no longer needs to mention sharing a tab with the rates. For LoadWORORates, I'll note that these are the rates that creating a W/O sends the user to set up. That is the main reason the rates deserve a clearly named tab.

The companion test file describes the preferences' Rates & Log Book tab as the main window opens it. Its header changes to speak of the Billing Info and Log Book tabs. Any assertion there that looks up a tab by the old caption will have to look for the new captions instead. That needs checking against its body.

A test should check three things. The preferences screen has a "Log Book" page holding the statements list and a "Billing Info" page holding both rate lists. No page is still called "Rates & Log Book". The existing behaviour also has to hold. A W/O rate is offered to a W/O's options and sets its hourly rate, while an R/O rate is not offered. A statement is still found by LogBook_Statements. Those checks confirm the split changed only the layout, not the lists' data or filters.